When a value typed for several selected rows in the data grid is saved, and one row fails to save (for example, because it would give a record a name another record already has), the failure is only logged. The user gets no report, and the save loop goes on. The failure should be shown to the user, and saving should stop at that row.

Today SaveItemChangesToXml catches exceptions from SetInnerText and only logs them with Log.Write. It undoes the cell only when acceptChanges is true. When the multi-row save calls it with acceptChanges false, a rejected value such as a duplicate name is swallowed. The caller never learns about it and moves on to the next row. VerifyItem already stops that loop with a break, and the rows before the failure stay saved. A save failure should behave the same way.

I plan to rethrow from both catch sites when acceptChanges is false. The single-cell path, which passes true, keeps its log-and-undo behaviour. In the multi-row loop, I wrap the call, show the exception with MessagesGUI.DisplayError, and break. Throwing is better than a return flag because it carries the real message to the user. The test should give T2 the name "T1" with acceptChanges false, assert that an Exception is thrown, and assert that T2's Name node still reads "T2".